When a machine in a product engineering's work centre has quality checks, saving the engineering files those checks under the catalogue machine instead of under that engineering's own machine entry. Reopening the engineering then shows no checks on the machine, and the catalogue machine picks up checks it never had. What is wanted: checks attached to a machine inside an engineering are saved with that engineering, come back when the engineering is loaded, and leave the catalogue machine's own check list untouched. The engineering test should cover this round trip.

Today MapeadorEngProdMaquina saves a machine's Controles with a MapeadorCadMaquinaControle and sets each check's CodigoDeVinculo to maquina.Codigo, the base machine key. The inline comment admits that this is the base key and not the eng-machine key. Loading reads checks by the eng-machine key, so an engineering's checks never come back, and they land in the catalogue machine's checks instead. The mapper also has no idea which engineering it is saving for, so it cannot tag the checks with one.

My fix is to give MapeadorEngProdMaquina an optional engineering code in its constructor, defaulting to 0 so other callers still compile. It then builds a MapeadorEngProdMaquinaControle with that code and links each check by maquina.CodigoNoMovimento. The work-centre mapper that creates the machine mappers already has CodigoEngenharia, so it passes it through. I could instead fix only the link key and keep the catalogue check mapper, but that still writes into the catalogue's tables. The eng-specific check mapper is the one that matches how loading reads the checks. CodigoNoMovimento has to be set before the checks are saved. The work-centre mapper checks for CodigoNoMovimento == 0 before saving, so I still need to look at the order in which the machine row is created and its key assigned. I also need to check that VerificarSeExisteVinculo in the eng check mapper looks up by the same key.

For the test, NovaEngenharia gains an optional IMaquina that is added to the work centre. The test saves a catalogue machine, builds an engineering machine with the same Codigo, SequenciaCTrabalho 1 and one check, then saves the engineering. It asserts that ObterEngenhariaPorProdutoAcabado returns that check's Codigo on the single machine of the single work centre. It also asserts that ObterMaquina for the catalogue machine returns an empty Controles list.